The hire flow code is hard to read. It compares against bare numbers where the HIRE_TYPE enum already names the case: the cost-text loop skips index 5, and skill learning checks the hire type against 0. Some local names are misleading, such as tmpRariry, and a list called witchHatList that actually holds every head except the witch hat. A few temporaries exist only to be assigned once. Please make these spots say what they mean without changing how hiring behaves, so that later changes to hire types or looks are less error-prone.

This is a readability pass on the hire flow, and behaviour must not move. Two places depend on the numeric layout of HIRE_TYPE. The cost-text loop skips i == 5, and the comment above it explains that hire type 5 has no cost text. The skill-learning block runs when _HireType != 0 and the deeple does not come from the memory machine. C# allows a literal 0 to be compared with any enum, so that check compiles without saying which hire type it excludes.

I want to use the enum members in those two places: HIRE_TYPE.Recommnend in the cost loop and HIRE_TYPE.volunteer in the skill check. Before I do, I have to open the HIRE_TYPE declaration and confirm that Recommnend is 5 and volunteer is 0. If either value differs, the swap changes which hire types get cost text or learn skills, and that would be a bug, not a cleanup. The misspelling "Recommnend" is the real member name, so I use it as it stands. Renaming the member would reach beyond this file. In the cost loop the int index still needs a cast to compare with the enum. For _HireType, which is already a HIRE_TYPE, a direct comparison is enough.

The renames are local and cannot affect callers. tmpRariry becomes rarityIndex, because it picks the active object in m_RarityObjs and indexes m_RaritySeType. witchHatList becomes headList, because the loop up to m_LooksListNum[3] adds every head index except witchHat. That name is wrong about what the list holds. The loop already skips witchHat, so the following headList.Remove(witchHat) finds nothing to remove. I leave that call alone, since this pass only tidies names. I also inline newName and addLooks into their single assignments to m_Name and m_LooksArray. GetRandamName and GetRandomLooks are still each called once, in the same order, so the sequence of random draws stays the same.

There are edge cases to keep in mind. Nothing about the rarity index range changes, so the existing assumption that m_Rariry fits within m_RarityObjs and m_RaritySeType still holds. The female head selection still excludes index 6 and draws uniformly from the rest. The backpack colour draw and the surrounding code are untouched. No other file needs editing, as long as the enum values match.

A test should pin down that behaviour is the same before and after. Cost text should be written for every hire type except Recommnend. A volunteer hire should learn no random skills, while every other hire type does, unless the deeple comes from the memory machine. The rarity object that ends up active, and the chosen rarity sound, should match m_Rariry. A female deeple should never get head 6.